User_GetOtherAccountListAsync looks asynchronous but blocks the calling thread until the server answers, or until the request times out. Callers on a UI or request thread freeze during that wait. The method should hand back a pending task right away, and it should still report failure when the server closes the connection without answering.

In the shared request helper, the request is set up with req.Timeout from GlobalSetting.TimeOutMilliSecond. It then calls req.GetResponse() synchronously before any await. Only the stream read afterwards uses ReadToEndAsync. As a result, an "Async" method such as User_GetOtherAccountListAsync runs the whole network wait on the caller's thread, and the Task it returns is already complete. The fix is to await req.GetResponseAsync() in that spot. The using block and the StreamReader logic stay as they are. I still need to check whether req.Timeout has any effect on the async call. If it does not, a silent server could leave the task waiting until the connection drops, so that is a separate question. Since this is a helper, the other async wrappers that go through it probably benefit as well.

The test needs to pin down the non-blocking behaviour without depending on a real server. I can start a TcpListener on loopback port 0 that never replies. The test calls User_GetOtherAccountListAsync against that port and asserts that the task is not yet completed. It then accepts the socket and closes it, and asserts that the awaited result has Success false. That checks both that the call returns early and that an abrupt close ends in a failure result rather than a hang.